Unticking "Enabled serial port" in the communication settings does nothing today. The scan still probes every serial port that is not blacklisted, even when the user only wants network instruments found. The setting should be honoured. With it off, a scan should skip the serial ports and list only the instruments reached another way. A missing or unreadable setting should still count as enabled.

In the form's startup code, a local `enabledSerialPort` is parsed from the profile's "Instrument"/"EnabledSerialport" value. When the value is missing or unparsable it falls back to true. After that the local is never used, so the flag reaches nothing. The instrument box's scan reads `SerialPort.GetPortNames()` and walks every port as long as the list is non-empty. The setting is dead, and serial instruments show up regardless. I'm moving the parsing into the scan setup, beside where the stop bit is assigned to `instrumentBox`. That way the value is read fresh each time a scan is configured, not only once at load, so a changed setting applies to the next scan. I keep the same TryParse-with-true-fallback so existing profiles behave as before. The value is handed to a new `EnabledSerialPort` property on the instrument box, which defaults to true. Inside the box, the serial-port branch also has to check that flag. Other callers that never set the property keep scanning as they do now.

The test should run the scan with a live simulator on a pty that is not blacklisted. It needs the setting at "False" and a network simulator configured too. It should assert that only the network instrument (iPCB) appears. That proves the serial port was skipped rather than simply empty.